The delay action's timer code still calls the short, unclear ticker method `A` and removes the progress-bar job entry from the blackboard. Other code now goes through readable names such as `Add`, so this file no longer matches the current ticker and entity helper APIs. It needs to build again and read clearly, with the same delay behaviour.

When `myTime > 0`, the action schedules a delay job through `GameContext.SecondaryTicker.A(myTime, delegate {...})`. When that job fires, it clears the progress-bar job entry with `EntityUtils.removeBlackboardEntry` and then fires a `DelayProgressbarEvent` with `false`. Related code elsewhere now calls `SecondaryTicker.Add` and `AddRandomDelay`. So I switch this call to `Add` and keep the same arguments.

For the blackboard, I use `EntityUtils.setBlackboardValue(entity, str_delayProgressbarJob, null)`. The utilities check entries as null or non-null, as `isMarkedAsDestroyed` does, so setting the entry to null probably has the same effect as removing it. I should still check that nothing reads that key in a way that treats a present-but-null entry differently. The `ni.ecs` and `ni.utils.properties` imports look unused now, so I drop them.

A test should check that after the delay the progress-bar entry reads back as null and the hide event fires exactly once. It should also check that `myTime <= 0` still stores a null job.